The page tests for chapter one, chapter three and the later chapter-three puzzles each carry their own copy of the same fixture. Every copy clears the old managers, creates fresh ones, loads the example GameController prefab, adds a mask and a GameUI, and tracks what it made so it can destroy it afterwards. Each also has its own page, open, run and click helpers. The copies have started to drift apart in small ways, and a fix made in one does not reach the others. These suites should share one setup so that each file only states what is particular to its pages.

Right now ChapterThreePuzzleTests implements IDisposable and builds everything itself. Its constructor registers GameScenes, destroys any existing GameController, SoundManager, ObjectPool, ResourceManager, I18NManager and GameUI, and creates the four managers. It gives SoundManager a music AudioSource, instantiates Prefab/Local/GameController, and sets envInfo, userInfo and the interface mask. It instantiates the GameUI prefab and sets its rectTransform. Finally it builds an OperatingTipsUI on a CanvasGroup under gc with an empty operatingTipsGoList. Dispose destroys the made list in reverse. New, Add, Page, Open, Run and Click are private. The other two suites hold near-identical copies, and ChapterOneGameTests has already drifted: its Page returns a Transform, and it parents the mask under gc rather than under the interface manager.

I am moving the common part into an abstract base, PageTest. It takes that constructor minus the tips object, a virtual Dispose, New, the generic and virtual Add, Run, a Send helper that Click builds on, Page and Open. Each suite then derives from it. I am keeping this as a base class, not a helper object the tests hold, because the suites call New, Add, Page and Click constantly, and inheritance keeps those call sites unchanged. The tips object differs between suites. Chapter one fills it through its own Fill, while the chapter-three suites want an empty list. So it stays out of the base constructor, and this class calls a shared Tips() from its own constructor. That helper probably reproduces what this file did before; I should check that it still adds an OperatingTipsUI with an empty operatingTipsGoList under gc.

This file's Add is the one real specialisation: any Selectable gets an Image as its targetGraphic. I make Add virtual in the base and override it here. The override calls base.Add, then attaches the Image to c.gameObject. That is the same object the old code used, since base.Add creates it through New. The GetComponent-or-AddComponent check moves into the base unchanged.

One subtlety is the mask. This file used to make it through its own Add<Image>, and that dispatch would now hit the override from inside the base constructor, before the derived constructor runs. The base avoids this by building the mask directly with New and AddComponent<Image> under the interface manager's transform. An Image is not a Selectable, so the result matches what this file did before. More generally, the base constructor must not call the virtual Add at all, so that no subclass's override runs early.

Page now lives in the base and returns a GameObject, the shape this file already used. Open, Run and Click go too. Click becomes Send with pointerClickHandler, which still executes a fresh PointerEventData on the component's object. The Open body in the base needs a look to confirm it still activates the page and runs a short frame loop as this file's did. The comment on it suggests it does. Any usings left unused here, such as UnityEngine.EventSystems, should be checked. The other two suites get the same treatment: chapter one keeps its CameraEffect and filled tips, and the late-chapter suite calls Tips().

No behaviour is meant to change, so the existing tests in all three suites are the check. They should pass as before. Clicking a Button or Toggle built through Add should still work with a targetGraphic set. Disposing should still leave no stray root objects between tests, because New registers parentless objects in the base's made list and the base Dispose destroys them in reverse.